The recovery tool has discovery, scanning and verification logic for units on the network, but nothing a person can actually run: there is no entry point and no window. Someone trying to recover a unit has to drive that logic by hand. I want a small desktop window where I can discover units, scan for them, pick one from a list or type an address, and check that the unit answers. Progress and errors should show up in the window, and a failure should never close the app or freeze it while the network work runs.

Right now the file ends with the static `Network` class. It offers `Discover` and `Scan`, which take a progress callback and return a list of `Device`. It also has `Connect`, which opens a `TcpClient` to an address, and `Verify`, which checks that client. Nothing calls these from a program, so the missing piece is an entry point and a form on top of them. I'll add a `Program.Main` marked `[STAThread]` that starts a WinForms form. The form has Discover, Scan and Connect buttons, an address box, a device list and a read-only multiline log. Choosing a device fills in the address box from `device.Address`. The list shows whatever `Device.ToString` returns, so I still need to check that it reads well.

All of this is blocking network I/O, so none of it can run on the UI thread. I'll funnel every job through one `Run` helper. It uses `Task.Run` and catches any exception, turning `error.Message` into a log line. That means a bad address, a refused connection or a failed `Verify` just reports and the window stays open. `Log` is handed straight to `Discover` and `Scan` as their progress callback. Because they call it from the worker, it has to marshal through `BeginInvoke`. Filling the list also goes through `BeginInvoke`, after the find finishes. Discover and Scan have the same shape, so one `Search` helper takes the finder as a `Func<Action<string>, List<Device>>` instead of two copies of the same code. The address is read and trimmed on the UI thread before the job starts, so the worker never touches a control.

The form itself is thin glue and hard to unit-test, so I'll check it by hand. I'll run both searches, connect to a listed unit and to a bogus address, and make sure errors land in the log. Automated tests belong on the logic underneath, such as the DNS parsing that discovery probably relies on. For that parsing, the tests should pin down name pointers, truncated or looping input, reserved label bits, and ignoring queries and short messages.